The prototype build steps in this class load their prefabs in many slightly different ways. Some cast the loaded object and then fetch a component, and some store the prefab in a local first, even though the class already has a small helper for exactly this. There is also a misplaced fix-up. Wiring the common popup's code inputs to report to the popup happens inside the option-scene step, while the common popup has a build step of its own. I want the loading made uniform and each prefab's fix-ups kept in the step that owns that prefab, with no change in behaviour.

Right now nearly every Build method in Prototype starts the same way. It calls ResourcesLoader.Load with a path beginning "Prefabs/", casts the result to GameObject, and calls GetComponent for either SceneUnityConfig or a concrete popup type. A scene config then gets cast to its subclass, such as QuickPlaySceneConfig or OptionSceneConfig. BuildQuickPlayPages and BuildPlayLayout also keep the GameObject in a local `prefab` and use it only once, for the GetComponent call. Further down the class there is already a generic helper, Prefab<T>(string path), which prepends "Prefabs/" and returns GetComponent<T>() on the loaded GameObject. Almost none of the methods call it. The result is fifteen copies of the same cast-and-fetch expression, each with its own chance to get the path prefix or the cast wrong.

The other problem is about ownership. BuildOptionScene loads CommonWindow/CommonPopup on its own and sets CouponCodeInput.eventReceiver and RecommendCodeInput.eventReceiver to the popup's gameObject. Its doc comment says so: "the common popup's code inputs report to the popup". BuildCommonPopup also loads the same CommonPopup prefab and is the step documented as fixing that popup's layout. Someone looking for why the coupon input talks to the popup would look in BuildCommonPopup and not find it. The option-scene step also depends on a prefab it does not otherwise touch.

My plan is to route every load through Prefab<T>. For scene configs I call Prefab<SceneUnityConfig> with the path minus the "Prefabs/" prefix and keep the outer cast to the concrete config type. For popups and components that sit directly on the prefab I ask for the concrete type, such as CommonPopup, TutorialPopup, InviteFriendsPopup, MusicRankingScene or IngameTutorialPopup. That is the same GetComponent<T> call as before, so nothing resolves differently. I also considered adding a second helper that takes the config subclass as a type parameter, but that would mean GetComponent of the subclass instead of the base. That is close but not obviously identical in every case, and the single existing helper plus a cast is simpler. BuildMainFrame only touches the TutorialPopup component to check it is there, and it becomes a bare Prefab<TutorialPopup> call with the result discarded.

The eventReceiver assignment moves to the top of BuildCommonPopup, right after the popup is fetched. BuildOptionScene's doc comment drops the clause about code inputs and ends at the policy texts. BuildCommonPopup's comment gains that clause instead. The assignment only writes a field and has nothing to do with the box and part reparenting that follows, so putting it before the loop is fine. One thing does change: the wiring now happens only when BuildCommonPopup runs, not when BuildOptionScene runs. I still need to check whatever drives these Build steps and confirm that BuildCommonPopup always runs wherever BuildOptionScene did. Otherwise a run that builds only the option scene would stop fixing the popup.

Every path has to keep exactly the same tail after "Prefabs/". That means Scenes/QuickPlayScene, Scenes/AlbumScene, Scenes/OptionScene, Scenes/FriendsScene, Scenes/MyPageScene, Scenes/TotalRankingScene, Scenes/MusicRankingScene, Scenes/IngameScene, Scenes/ResultScene and Scenes/ShopScene, plus CommonWindow/TutorialPopup, InviteFriendsPopup, IngameTutorialPopup and CommonPopup. A typo would only show up as a null reference at build time. In BuildQuickPlayPages and BuildPlayLayout the `prefab` local served only the one GetComponent call, so removing it loses nothing.

A test should run the full set of Build steps and then check that the common popup prefab's coupon and recommend code inputs both have the popup's gameObject as their eventReceiver. It should also check that each scene config still resolves to its concrete type without an invalid cast, and that the ingame tutorial still keeps only its first sprite name.